The battle code still refers to the dummy role as a type nested inside ConfigurableBehavior (ConfigurableBehavior.DummyRole), while other types are being referenced directly within the BattleSystem namespace. This damage effect should use the plain name so that it keeps compiling and reads consistently with the rest.

In this effect, the attacker recorded in hurtData and the root used when the target is still alive both come from the caster. If the caster is a dummy role, its RootCaster is used; otherwise the caster itself is used. Both checks write the type as ConfigurableBehavior.DummyRole. Related files are dropping qualifiers in the same way: TrackBullet now takes BulletConfig instead of ConfigData.BulletConfig, and StiffEffect uses BattleEffectConfig and BattleRoleActionConfig without the ConfigData prefix. So DummyRole is probably becoming, or already is, a type directly in BattleSystem. The nested reference would then stop resolving.

The fix is to write DummyRole in both spots and change nothing about how the root caster is chosen. A using alias would also work, but it only hides the problem. Other files that still say ConfigurableBehavior.DummyRole need a search. A test should check that damage from a dummy caster is credited to its RootCaster, and that damage from a normal caster is credited to the caster itself.